The system identifiers in `SystemId` have moved to a new upper-case naming scheme. The hero/actor panel still refers to the old names for the actor system, the quenched-body (修身) system and the weapon spirit system. As a result the hot-update code no longer builds.

The panel should use the current identifier names and otherwise behave exactly as before:
- the same open checks
- the same red-dot IDs for registering and releasing
- the same icon lookup
- the same event filtering
- the same quick-open call

Red dots and unlock state must keep working with no visible change for players.

The panel reads `SystemId` in several places. `OnRegisterHD` and `OnUnRegisterHD` build race red-dot IDs from `EventHD.System_Function_Tip`, `SystemId.Actor` and the child index plus one. `OnShow`, `OnBtnCameraBack` and `InitQuenchedBodyBtn` check `SystemId.Actor_QuenchedBody` to show the quenched-body button, fetch its `SystemDB` icon and read its HD state. `RefreshSystemOpen`, the weapon spirit red-dot refresh, `OnBtnWeapon` and `OnWeaponSpiritOpen` all gate on `SystemId.WeaponSpirit`. `OnquenchedBodyUp` calls `SystemId.Open` with the quenched-body id and `curCarrer`.

`SystemId` now exposes upper-case names instead: `ACTOR`, `QUENCHED_BODY` and `WEAPON_SPIRIT`. The same rename reaches other systems too. `AccumulativeRebate` becomes `ACCUMULATEDCHARGE`, `AvoidAdvert` becomes `AVOID_ADVERT`, `ContinuousCharging` becomes `CONTINUTECHARGE`, `Arena` becomes `ARENA`, and the card and climb dungeons become `CARD_MOUNTAIN` and `CLIMB_MOUNTAIN`. Every old reference therefore stops resolving. The fix here is a straight rename of each use in this panel. No logic changes: conditions, the `false` and `out tips` overloads of `IsOpened`, and the child-index arithmetic all stay as they are.

One alternative would be to leave the old names in `SystemId` as aliases so callers keep compiling. I would rather not. That gives two spellings for the same id, and they will drift the next time the enum is regenerated or edited. Updating the callers is mechanical, and the other modules already follow the new names.

The red-dot pairing is the part to be careful about. The comment above the race loop says `OnUnRegisterHD` must build exactly the IDs that `OnRegisterHD` built. Both loops have to switch to `ACTOR` together, and I will update that comment so it names `ACTOR` too. The rename is only safe if each new member carries the same numeric value as the one it replaces. That matters most for the quenched-body entry, because its name changes shape rather than just case, so I still need to check the `SystemId` definition for the value. If the value shifted, the HD keys, the `SystemDB` row and the id passed to `SystemId.Open` in `OnquenchedBodyUp` would all silently point elsewhere. `OnWeaponSpiritOpen` unboxes its data to int and compares it against the cast constant, so the value must match exactly.

Other modules use `SystemId` the same way, and several are already on the new names:
- the accumulated-charge panel, its data and entry items
- the avoid-advert, arena, card and climb modules
- the continuous-charge module

I should grep for any remaining old names before building. While in this area I also notice the attribute-info window calling `LoadItemPrefab` without an explicit type argument. I assume that signature changed alongside, so it is worth compiling the whole hot-update assembly rather than only this file.

Verification is mainly a clean compile followed by a behavioural check on the panel:
- With the quenched-body system locked, its button stays hidden. Once unlocked, it shows its icon and the HD state read from its id.
- With weapon spirit closed, the lock image shows, the red dot stays hidden, and pressing the button produces the tips text.
- Opening some unrelated system fires `OnWeaponSpiritOpen` without refreshing anything.
- Race red dots appear and clear as before, and closing and reopening the panel leaves no stale bindings.
- The quick button still opens the quenched-body view for `curCarrer`.